In the performance pulse logging, the local that holds the process's private memory size is named as if it held the working set. The name misleads readers about which value ends up in private_memory_mb. Rename it to match what it holds, with no change in behavior.

Right now the performance pulse reads Process.PrivateMemorySize64 inside a try/catch into a long called workingSetBytes. If that value is above zero, it writes it to metadata as private_memory_mb, converted to megabytes by integer division by 1024 twice. The comment already says the variable holds the private memory size. The name points to WorkingSet64, a different measure, so a maintainer could easily "fix" the read to match the name, or misread what the logged number means.

The smaller and safer fix is to rename the local to privateMemoryBytes and leave the read alone. The key name and the comment both describe private memory, so the read is correct and the name is what is wrong. The rename has to cover the declaration, the assignment, the greater-than-zero check and the megabyte conversion. Nothing outside this block should refer to the local. Behavior stays the same: the key is still left out when the read fails or returns 0. A test would only need to confirm that private_memory_mb still matches PrivateMemorySize64 in megabytes and is missing when the value is 0.